The alliance widget's buttons can be wrong when one widget shows alliances one after another. The settings button stays visible for a member who lacks the ModifyAllianceInfo permission. One status case also skips the setup that runs after the status switch. Each view should show the right buttons.

Today the method switches on the player's AllianceMemberStatus. The case just before member hides leaveButton and then returns, so whatever follows the switch never runs for that status. I still need to check exactly what that trailing code sets up. In the member branch, settingsButton is only ever turned on when allianceModel.HasPermission(PermissionType.ModifyAllianceInfo) is true, and nothing turns it off. If the widget was last shown for a player with that permission, a player without it inherits the visible button.

I'll change the return to break so that case falls through to the shared code like the others. I'll also set settingsButton's active state straight from the permission check rather than adding an else branch. That keeps the rule in one line and always overwrites the old state. A test should refresh the widget first with permission and then without it, and expect the settings button hidden. It should also confirm the post-switch code now runs for the earlier status.